We are moving to a newer SharpCompress release, and the archive extraction helper no longer builds against it: the archive namespace and the extract-option flags have changed. Extraction must keep working as before, restoring full entry paths and overwriting existing files, including when the destination folder does not exist yet.

Right now the helper imports SharpCompress.Archive and aliases ExtractOptions from SharpCompress.Common. It opens the archive with ArchiveFactory.Open, skips directory entries and any entry whose key fails IsInsideDirectory (logging an error for those), and calls WriteToDirectory with ExtractOptions.ExtractFullPath | ExtractOptions.Overwrite. In the newer library the namespace is SharpCompress.Archives and the flags enum is replaced by an ExtractionOptions object with boolean properties. So I switch the using to SharpCompress.Archives, import SharpCompress.Common directly instead of the alias, and pass an ExtractionOptions with ExtractFullPath and Overwrite both true. That keeps the same behaviour rather than moving to a different extraction API.

The new release extracts only into a folder that already exists, so I call Directory.CreateDirectory(destPath) before the loop. It does nothing when the folder is already there. The other extractor that writes to currentPath needs the same option change. Whether its folder always exists still needs a look. A test should extract an archive with nested entries into a destination that does not exist yet, check that the files land under their full relative paths, and check that re-extracting overwrites an existing file.